Some gauge windows show readings that are wrong or fall outside the dial. When a positive minimum is not a multiple of the major step, the dial's lower bound is pushed up past the true minimum. For example, a minimum of 3 with step 2 becomes 4, so low readings sit below the scale. Separately, on dials that show a divided scale such as "x1000", the parameter's offset is added without that scaling, so the needle is off by roughly the full offset. Both the bound and the needle should match the real value on the scale the dial shows.

The gauge setup rounds a minimum that is not a multiple of ScaleLinesMajorStepValue. For a positive MinValue it does an int division, adds 1 and multiplies back by the step, which rounds up. For zero or a negative MinValue it subtracts 1 instead, which rounds down. The existing comment defends both as "away from zero", but that is only right for a maximum. A minimum of 3 with step 2 becomes 4, so the dial starts above the smallest value the parameter can take. A minimum always needs to move down. The negative branch already does this: -3 gives -1 by truncation, then -2, then -4. The positive branch does not.

For positive minimums I will drop the +1. Truncation toward zero is then the same as flooring, so 3 with step 2 gives 2, and 8032 with step 1000 would give 8000. I leave the negative branch alone. The surrounding `% != 0` check means an exact multiple never reaches either branch, so -4 with step 2 is not pushed down to -6. A positive minimum below one step, such as 3 with step 1000, now lands on 0, which is the right lower bound. The same block appears in every dial-configuration branch of this method, so every copy has to change, not just the first. I will also rewrite the comment so it describes rounding down for a minimum and up for a positive maximum, and keep the 8032 to 9000 maximum example.

I could replace both branches with a single Math.Floor expression, and the duplication invites that. I am keeping the existing int-division style instead, so each branch stays a small, readable edit and the negative path, which already behaves correctly, does not change.

The second problem is in the value update. The raw value unparm is multiplied by multiplier into pdouble, and then resolution and offset are applied. The offset is added unscaled, even though the scale was divided by the same multiplier in Form3_Load. On an "x1000" dial with multiplier .001, an offset of -1000 shifts the needle by 1000 dial units instead of 1. The value shown should be multiplier times (raw times resolution plus offset), so I will multiply the offset by multiplier as well. I could instead apply multiplier once to the whole sum. I keep pdouble as it is, because the comment and the 20000 to 2.5 example are written around it. The comment should now say that both the raw value and the offset are scaled. When multiplier is 1, nothing changes.

The tests need to pin down both fixes. For the bound, a numeric parameter whose positive minimum is not a multiple of its step should end up with its MinValue rounded down to a multiple, and the dial assertions that already cover negative minimums and maximums should still pass. For the needle, the test should send a frame to a parameter with a non-zero offset on an "x1000" dial and wait for the value. The companion test plans the case where 20000 with an offset of -1000 shows 19. The test fixture is also changing so that added J1587base entries are removed in cleanup instead of in per-test finally blocks. Alongside this, the field parser is being changed to trim a trailing ';' from the bit-length field.

Before finishing, I still need to check whether any other place computes the gauge value or sets MinValue with the old rounding, for example another dial form. Those would need the same fix.